The AI helicopter's pitch correction misbehaves when the body tilts slightly nose-down. Euler angles come back in the 0–360 range, so a small negative pitch reads near 360. The helicopter then swings almost a full turn instead of easing back level. Pitch smoothing should take the short way, both while landing and when levelling out.

Both places read the body's x rotation straight from Euler angles and feed it to Mathf.SmoothDamp. The landing path uses bodycopter.localEulerAngles with target landoroto. The levelling path uses bodycopter.eulerAngles with target 0. Unity reports these in 0–360, so a tilt of -0.1 shows up as 359.9. In the levelling path, that value passes the ±0.1 check and then damps from 359.9 down toward 0, which is almost a full spin the wrong way. The landing path has the same wraparound problem against landoroto.

The simplest fix is to fold the angle into -180..180 right after reading it: if x is over 180, subtract 360. I am not switching to Mathf.SmoothDampAngle. Folding keeps refao and the existing window check as they are, and it makes the ±0.1 window mean what the comment says. The comment also needs updating to match.

A test should tilt the body to 359.9 and to 350. Each should return to 0 through small steps, with no near-full spin. A tilt of exactly 180 is not folded and still needs a look.